The positional and size animations in LanteTra.UI.Animations (Left, Center, Right, Top, Middle, Bottom, Width, Height) each keep the unit of the value they animate in a private field named `unityType`. The name is a misspelling of "unit type". It reads like a reference to the Unity engine and confuses anyone working in this code. The field should be named consistently and correctly across all these animations, with no change in behaviour.

Each of these animation classes has the same shape. `Init` reads a `Unit` from the target's property: `left`, `center`, `right`, `top`, `bottom`, `width`, `height`, or `verticalRaw` in the case of Middle. It stores `x.value` in `startValue` and `x.type` in a private `SUnit` field called `unityType`. `Update` then interpolates from `startValue` to `endValue` by `progress` and writes back a new `Unit` built with that saved type. The field holds an `SUnit` and means "the unit type", so `unityType` is just a typo. It becomes misleading in a UI library where "Unity" suggests something else entirely.

The fix is a plain rename to `unitType` in every class that has the field. In this file that means Left, Center and Right. The same rename goes into the Middle, Top, Bottom, Width and Height files so the name stays consistent. Each class has three uses: the declaration, the assignment in `Init`, and the read in `Update`. The field is private, so nothing outside the class can refer to it and the rename cannot break callers. Still, a project-wide search for `unityType` is worth running to make sure none is left. I am keeping the structure as it is rather than pulling the shared start/end/type logic into a base class, because that would be a larger refactor than the naming fix calls for. Behaviour does not change, so existing animation tests should pass untouched. A useful check is that interpolation still keeps the original unit type of the target.